In demo mode, tapping a demo object from too far away uses the worker's distance from the previous frame. A tap made right after walking away can slip through or show the wrong result. The check should use the current distance, so that the too-far message appears reliably.

In Update, when demo is set, `distance` is recomputed from the worker to `thingsForDemo[thingNumber]` only at the very end of the method. The comment there says it outright: the checks above, such as `distance > 1.86f && GameManager.isDemoPick` and the placement branch, read last frame's value. A pick made on the first frame after moving, or on a frame where `thingNumber` has just changed, is judged against a stale distance. My fix is to move the demo distance calculation (and its print) ahead of the checks. I prefer this to adding a separate computation inside each branch, because the checks then share one up-to-date value. The exact-1.86 gap noted in the comment is a separate issue and is outside this change.

The test PicksFromAfarShowTheMessageAndDoNotPick can now tap after "wait 2" instead of "wait 2.5". It should still pin down that `msg` becomes active and `thingsOnReck0` stays inactive.